The scripted player that drives the game from command files can press buttons, type and click, but it cannot move the pointer over a UI element. Anything that shows only on hover, such as a building's tooltip in the toolbar panels, therefore cannot be reached from a script or a test. Add a hover command that enters an element by its GameObject path and leaves the one hovered before, so those tooltips can be checked.

Right now the command dispatch handles "press", "type" and similar commands. The press path finds the target by path, builds a PointerEventData on EventSystem.current, calls every IPointerClickHandler on the object and then waits a frame with Frames(1). Hover should follow the same pattern with IPointerEnterHandler. The difference is that a real pointer also sends exit events: the toolbar tooltip probably hides on exit, and a second hover should not leave the first element's tooltip showing. So I keep the last hovered object in a field and call its IPointerExitHandlers before entering the new target. I chose this over a separate unhover command because scripts then never have to track what the pointer is over.

If the path finds nothing, the old element still gets its exit, the field becomes null, and I write "No active element at" plus the path, with no frame wait. If the old object has been destroyed, Unity's null check skips its exit. A test should hover the first maintenance item and expect the panel's Tooltip Name and its move-speed line to appear on Screen().